When a saved profile is reopened in the settings form, the payment gateway choice comes back reversed: a profile saved with the SE gateway selected reloads with it cleared, and the other way round. Reloading should restore exactly the gateway that was saved.

The loading code reads each registry value and, apart from SEGateway, assigns it straight to its control. RetrieveAccount and UseSecureEmail follow this pattern, but SEGateway.Checked is set to the negation of the "pSEGateway" value. The save side probably writes SEGateway.Checked as it stands, so every save and reload flips the choice. The fix is to drop the negation so this line matches its neighbours. I could instead invert the value when saving, but then the stored value would mean the opposite of its name and any profiles already written would be misread. If the value is missing or cannot be parsed, the existing catch leaves the control at its default.

SEGateway and PaymentGateway are radio buttons. Clearing SEGateway when the value is False does not by itself select PaymentGateway, so I still need to check how the other radio button gets set on load. A test should save a profile with SEGateway selected, reload it, and assert that SEGateway is checked and PaymentGateway is not. It should also cover the opposite choice.